This test registers two file-type plug-ins in the global profile but never removes them afterwards, so they leak into later tests. It also depends on DataFiles not having built its list of file plug-ins yet, so the result can change with test order. The test should see its own plug-ins and leave the global state as it found it.

Right now the test builds two SheetFiles handlers, ".tms" and ".other", wraps each one in a PluginInfo whose assembly name uses the handler's hash code, and adds them to GlobalProfile.Plugins one by one. Nothing in the finally block takes them out again, so they stay registered for every later test. On top of that, DataFiles probably builds its list of file-type plug-ins once, on first use, and keeps it in a private static field named handleFileTypesPlugins. If some earlier test has already caused that list to be built, this test's plug-ins never show up in it. A host registers its plug-ins before that first use, but a test run cannot count on the same ordering.

I'll create the PluginInfo objects up front and keep them in a list. That way the finally block can remove exactly those objects with RemoveAll(infos.Contains), not by looking up names. Because removal does not go by name, the hash-code suffix isn't needed, so a plain "Test files" name is fine. To clear the cache I'll set the static field to null through reflection, both after registering and again after cleaning up. That way the list gets rebuilt with the test plug-ins present, and later tests don't keep a stale list that still holds them. Adding a reset method to DataFiles would be cleaner, but it would change production code only to serve a test. The reflection breaks if the field is renamed, though, so the field name still needs to be checked against DataFiles. The test should confirm that the ".tms" handler is actually picked up.